The menu test that enters the item code CODE-AAAA-0001 reaches into the scene and clicks the first of the three code boxes directly, which a user of the start driver cannot do. It should enter the code only through the actions a user has, so it shows that the code can really be entered that way.

Right now TypeCode collects every UIInput with FindObjectsOfType, takes the First one and clicks it through UICamera.Click. It then types CODEAAAA0001 in one go and relies on each full box moving the focus forward. That click bypasses Start entirely. It also trusts that the first object returned is the first box, which is probably not a guaranteed order. The three boxes have no names, and the existing comment says a tap on "UIInput" lands on the last box only. So a real user starts in the last box, not the first.

I'll use the same Tap helper the other steps use and type the code in three four-character parts. "0001" goes first, since the tap lands in the last box. When that box fills, the focus moves from the last box to the first, so "CODE" goes next and then "AAAA". Each part has its own assertion message, so a failure shows which box broke. The test relies on exactly this wrap-around focus order, and the code that is finally entered should still read CODE-AAAA-0001.